Three test classes each carry their own copy of the "wait for the spin, fix the roll, press Space" helper, and the copies differ in timeouts, wait conditions and how they tell a human from a computer. I want one shared spin helper that every test uses, so that spins behave the same everywhere.

Right now EventCardTests has the most careful version. It waits up to 60 seconds for IsActiveModifier, OnRoll and Manager.InputEnabled, sets AmountToSpin only for a roll above 0, and presses Space for 0.1 seconds only when the Controller is Human. TurnTests waits 20 seconds, ignores InputEnabled, always sets the roll, and relies on a caller-passed human flag. ActionCardTests waits only for OnRoll, with no state or input check. The looser waits can probably press Space before the game accepts input, and the human flag can disagree with the real controller.

I'll move the EventCardTests version into the shared Play class as Play.Spin(slot, roll) and switch every caller to it. It takes a slot instead of a player, and the controller is read from the player, so TurnTests drops its false argument. I keep the rule that a roll of 0 or below leaves the wheel alone, because the Shortcut test passes -1 to keep the card's 6. The existing tests should still pass unchanged, including the computer-first turn test.